The editor leaks GDI resources while it builds its panels. The PNG files loaded from a folder stay locked on disk for as long as the editor runs, even though the editor only uses a copy of each one. The graphics object used to paint the minimap placeholder and the source images used to crop 32×32 icons are never released either. The editor should release these right after it is done with them, so files can be replaced while it runs and handles do not pile up.

Right now, for each PNG in the folder, Image.FromFile returns an image that holds a lock on the file until it is disposed. The code copies that image into a new Bitmap for the PictureBox and then drops the original without disposing it, so the file stays locked and the GDI handle lives until the finalizer runs. The minimap setup has the same problem: it creates a Graphics from mMiniMapBitmap, fills it red, and never disposes it. The crop helper clones a 32×32 region at ((inIndex % 4) * 32, (inIndex / 4) * 32) out of src and returns the clone, but src itself is never released.

The fix is to dispose each of these once it has done its job. I call Dispose explicitly rather than wrap things in using blocks, because the lifetimes here are short and linear. The minimap Graphics is disposed after the fill and before the bitmap goes into mMiniMap.Image, which is safe because the bitmap stays alive on its own. loaded is disposed right after the copy, since the PictureBox only uses the copy. In the crop helper I keep the clone, dispose src, then return the clone. Disposing src is only right if the helper owns src. I still need to check that every caller hands over a fresh image that nothing else holds. The comment about the file lock should also say the lock ends on dispose. A useful check is that a loaded PNG can be overwritten while the editor runs.